In the SAP HANA engine's column-metadata loop, the tuple returned by GetColumnTypeInfo is unpacked into the unclear names mydbtype and mydbjstype. Rename them so their purpose is obvious to readers, with no change in behaviour or output.

Inside the per-column loop, the engine calls GetColumnTypeInfo(reader, i) and deconstructs the result into mydbtype and mydbjstype. Further down, these feed OriginalDataType and DataTypeName on the ColumnDefinitionDto it builds. The "my" prefix and the "db" fragment add nothing, and mydbjstype in particular hides the fact that it is the JavaScript-facing type name. I want typeName and jsType instead, which say what each value is. The tuple element names returned by GetColumnTypeInfo probably aren't worth touching, since deconstruction is positional.

This is a pure local rename. I only need to update the deconstruction and the two assignments in the DTO initializer, and confirm nothing else in the loop body still uses the old names. Behaviour is unchanged, so I don't need a new test. The existing column-definition tests should still pass as they are.